Several test classes each carry their own copy of the same reflection boilerplate for reading a private field. In the sound engine tests this takes two lines of GetField/BindingFlags code. Tests should read private state in one consistent, short way, so the copies stop drifting apart.

Right now `Slots` in the sound engine tests reads `allRegisteredSounds` by calling `typeof(PyroSoundEngine).GetField` with NonPublic and Instance flags and then casting the result. That is why the file needs `using System.Reflection`. The Assimp tests keep an almost identical private `Field<T>` helper, and the Nostalgia effect tests repeat the same lookup inline. I want one shared test helper, `TestReflection.Field<T>(owner, name)`, and I want each of these places to call it. The helper finds the field through `owner.GetType()` rather than a fixed type. That is fine here, because the engine is the concrete `PyroSoundEngine` that declares the field. Once `Slots` calls the helper, the reflection using can go.

The class summary also says the tests share one class so that they run one after another on the one audio device. I am dropping that sentence, since I no longer want the comment to make that promise. How the tests are actually sequenced still needs a look. No new test is needed. The existing tests that go through `Slots` already check that the field is still found and has the expected type.